The static step counter on CursorPosition is misspelled "cusorCount" in its declaration, its summary comment and every caller. That typo makes the name awkward to find and easy to get wrong. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

CursorPosition keeps the current assembly hint step in a public static int named cusorCount. Start resets it to 0 and Update switches on it to decide which cursorPos entries to show, with 4 hiding every hint. The collider scripts (LeftWheels, RightWheels, BigArm, SmallArm, TopTool) increment it as each assembly step is completed, and AssemblyTests asserts against it. The misspelling is in the field, in the class summary and in each of these references. Because the field is public and static, renaming it breaks every external reference at compile time.

I am doing a plain rename rather than adding a correctly spelled alias property. An alias would leave two names for one value, and nothing outside the project needs the old name. Every caller has to switch in the same change: the wheel, arm and top-tool colliders, and the test's Assert.Equal. Other scripts that touch the counter probably exist too, and I will search the project for any remaining "cusorCount". Behaviour stays identical. The reset in Start, the switch cases and the increments are untouched, so the existing assembly test covers it once it compiles against the new name.